The CardHandler class has two misspelled identifiers. The flip coroutine is named with "Prespective" instead of "Perspective", and the drag-start delegate type is spelled "NotifiyOnDragStarted". A doc comment repeats the first misspelling. These typos make the code harder to search and read, and they look careless to anyone wiring up the drag notification. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The class declares a delegate type NotifiyOnDragStarted next to the correctly spelled NotifyOnCardSelected and NotifyOnCardDoneUpdating. The public field notifyOnDragStarted is typed with that misspelled delegate. The flip coroutine is FlipWithPrespective(float delay). It is started from the coroutine that sets isFlipping and currentFlipDelay, and the summary on FlippingAnimationWaitTime refers to it by the same wrong name. This is purely a naming cleanup. I rename the delegate type to NotifyOnDragStarted and the coroutine to FlipWithPerspective, and I fix the comment so it matches.

The coroutine is private by default, so its only call site is the StartCoroutine call inside this class. That call is passed the method invocation, not a string, so the compiler checks the reference. I still want to search for any string-based StartCoroutine or StopCoroutine using the old name, because a string reference would fail silently at runtime.

The delegate type is public, so other scripts could name it directly. For example, another script might declare a variable of that type or construct one with new. I need to search the project for NotifiyOnDragStarted before renaming. Code that only assigns a method or lambda to the notifyOnDragStarted field is unaffected, because the field name stays the same and Unity serialization does not depend on a delegate type name.

No behaviour changes, so the build compiling cleanly is the main check. A quick play test should still confirm that a card flip still runs, the win icon timing still follows currentFlipDelay, and drag start still fires the notification.